The gyroscope rotation script uses cryptic names (`gyinfo`, `go`, `temp`) that hide what each variable holds. This makes the yaw-only rotation logic hard to follow. The variables should be renamed to say what they hold, and the behaviour must not change.

Today `Start` stores `SystemInfo.supportsGyroscope` in `gyinfo`, grabs `Input.gyro` into `go` and enables it. `Update` then reads the attitude's Euler angles into `temp`, negates x and y, and writes a rotation of zero, the negated x, and zero. The comment already explains the pitch-to-yaw mapping, but the names make a reader stop and decode them. `go` in particular reads like a GameObject. I'll rename to `supportsGyroscope`, `gyro` and `euler`. This matches the wider cleanup, where other scripts also move from `go` to `gyro` and from `v3` to `attitudeEuler`.

I'm deliberately not simplifying the double negation. The intermediate Vector3 is redundant, since the applied angle ends up equal to the raw x. Folding it away would still be a separate decision from a naming pass. The fields are private, so nothing else refers to them and no other code needs updating. A test only needs to confirm that the applied Y angle for a given attitude is identical before and after, including when the gyroscope is unsupported and the transform stays untouched.